The Margins2DExtended property hides a wrong-typed base value: Current quietly returns null, and CloneCurrentValue passes that null on. A type mix-up should fail at once and clearly, not show up later as a missing margin. Callers should always get a real copy they can edit without changing the property.

Today Current reads base.Current with an as cast, so any base value that is not a Geometry2D.Margins2DExtended becomes null. CloneCurrentValue then reads Current once and returns null in that case instead of a clone. That null path exists because of the soft cast and also whenever base.Current is itself null. I believe the local value starts as DefaultValue, so base.Current should always hold a Margins2DExtended. The null branch is probably dead code, and it turns a real type error into a null that fails somewhere far away.

I'll change Current to a direct cast, so a wrong type throws an InvalidCastException right where it is read. CloneCurrentValue then just clones, and its comment about a separate copy stays. The claim that the default is always set still needs checking against the base class and any code that can reset the value, because an actual null would now throw a NullReferenceException inside CloneCurrentValue. Tests should check three things: the clone is a distinct instance, editing it leaves Current unchanged, and a wrong-typed base value throws instead of giving null.